The wrapper for TDataXtd_Array1OfTrsf uses a native pointer type with the opaque, numbered name NativeStruct3. Other wrappers have the same problem: NativeHandle24, NativeShapeListMap2, NativeHandleStruct2, NativeList2. Nothing in these names says which native collection they point to, so reading the unsafe code and checking its offsets against the real layout is hard. It is also easy to cast to the wrong struct and not notice. I want each wrapper's native pointer type to carry a descriptive name that matches the collection it wraps. No behaviour should change.

TDataXtd_Array1OfTrsf hands out raw pointers typed as NativeStruct3. Its static To method returns one. Both Cast overloads reinterpret an IntPtr as one before building the wrapper. The Upper getter and the Last getter read from one through the local arg_List_CS_Instanc. So does the indexer setter, which passes that local to Module1.ccgy. The getters use fixed offsets on that pointer: 4, 8 and 12 bytes in, with 112-byte elements. The index arithmetic needs no change. What matters is that "NativeStruct3" says nothing about the memory those offsets index into. The related wrappers show the same pattern. Graphic3d_BndBox4f uses NativeHandle24, ShapeExtend_DataMapOfShapeListOfMsg uses NativeShapeListMap2, TColGeom2d_Array1OfBSplineCurve uses NativeHandleStruct2, and BRep_ListOfPointRepresentation uses NativeList2.

The fix is a straight rename, done consistently across every wrapper. For this class the new type is NativeArray1OfTrsf. The siblings get NativeBndBox4f, NativeDataMapOfShapeListOfMsg, NativeArray1OfBSplineCurve2d and NativePointRepresentationList. I could add type aliases or comments beside the old names instead. That would leave two spellings for the same struct and keep the unreadable one in signatures, which is the real pain point. Going through a generic void* would lose type checking between wrappers, and that is worse. Renaming the struct type keeps every signature strongly typed and makes it clear which native layout each unsafe block assumes.

Other code has to move with it. The struct declaration itself needs renaming. The NativeInstance property on TrsfArray1Base probably needs to return the new pointer type. The constructors taking the pointer need updating, and so does the Module1 entry point ccgy, since it receives arg_List_CS_Instanc. All of that needs a look so everything still compiles. Clone lies between the visible hunks, so I need to check whether it casts to NativeStruct3 as the sibling Clone methods do. Any other file that still spells the old names, including global::-qualified uses, must be found and updated. Otherwise the build breaks or, worse, resolves to a stale definition.

Because behaviour must not change, tests should pin down what exists today. Cast(IntPtr.Zero) and To(IntPtr.Zero) must still return null. Upper must still equal Lower plus Length minus one, so an empty array gives Lower minus one. Last must read the element at the final slot, and the indexer setter must still write through to native memory. The tests also need to cover ownership. The one-argument Cast should still produce an owning wrapper, and the two-argument form should respect deleteOnFinalize. A successful build across all renamed wrappers is the main check that no reference was missed.